Some of the code carries clutter that adds nothing: casts to double before calling Math.Sin and Math.Cos, explicit InputArgument casts around native-call arguments, and one-use temporaries. It should read plainly while keeping exactly the same behaviour, so later changes are easier to review.

In the gang spawn code, the node position is offset by 5 m along the inward bearing, where inward is (heading - 90) converted to radians. Each float is cast to double before being passed to Math.Sin and Math.Cos. That cast happens implicitly anyway, so writing Math.Sin(inward) gives the same value, and the outer (float) casts on the results stay. I leave the 5 m offset, the 0.5 m lift, and the zone and 25 m player-distance check untouched. The comment says a bearing of 0 adds (0, +5), and that still holds.

The same cleanup applies across other files. I drop the (InputArgument) wrappers, since the implicit conversions already cover ints, floats, bools, strings and OutputArgument. I also inline temporaries such as xp, mv and cam. There is nothing new to test. A quick check that spawn positions are unchanged for a few headings is enough, plus a build to confirm that every native call still resolves.